Opening a customer's sheet in the lotto form does not work. The query that loads the customer's count_subcom records is built with a broken ORDER BY clause. The filter and grid fill that read the locally cached bets use column names the local table probably does not have. Bets of the third kind never get their header or row style, because the name the form expects is not the value saved for that bet kind. The sheet should load, list the customer's bets for the chosen page and com, and show each bet kind under the correct header with its style.

`LOADแผ่นลูกค้า` does three things. It looks up the customer name. It reads `count_subcom` for the person. It then fills `DG` from the rows of `LottoModule.data_local.DataInDB` that match the current page, person and com. The ORDER BY fragment in `SQL_ID` holds a table name as well as the column, in every branch. The Access and MySQL branches set " id from sub_cutcom2 ", and the fallback sets " sub_id from sub_cutcom2 ". Once that is appended after "order by", the statement is "select * from count_subcom where … order by id from sub_cutcom2", which no engine accepts. The initializer also names sub_cutcom3, but every branch overwrites it, so it never reaches the query. I will reduce each branch to just the column name, `id` or `sub_id`, and keep the per-database choice as it is.

The DataTable filter and the cell reads use names like customer_id, cus_id, com, paytype, subdetail, sub1, pay1, sub2, pay2 and pay3. As far as I can tell, `DataInDB` is laid out with C_Page, C_Cust, C_Com, Chanel, N1, Price1, Mode, Price2, C_time and server_time. `DataTable.Select` fails on a column it does not know, and indexing a `DataRow` by a missing name also fails. So the sheet cannot fill until these names match the real schema. I will keep the filter's structure the same: a quoted literal with single quotes doubled, matching page to `แผ่นที่`, customer to `รหัสบุคคล` and com to `SEARCH_COM`. Only the column names change. The grouping key becomes Chanel, and grid columns 1, 3, 4, 5, 6 and 9 take N1, Price1, Mode, Price2, C_time and server_time. Columns 2, 7 and 8 stay blank. The positional mapping, especially Mode, C_time and server_time in columns 4, 6 and 9, still needs a check against the code that fills `DataInDB` and against the grid headers. The column names alone do not prove each one is in the right slot.

The header logic compares the grouping value with START_CUTCOM through START_CUTCOM4. If none match, `payfirst` stays empty, which gives a blank header and no style. The third constant is "โต๊ด", but the row mode saved for that bet kind appears to be "เต็ง". So those rows always fall into the blank case. I could normalise the stored value at read time, but the constants exist to mirror what CHKROW writes. The simpler fix is to change START_CUTCOM3 to "เต็ง" and say in the comment that these constants are the row_mode values CHKROW saves. That way, anyone who changes one side knows to change the other. The style names are built from the bet prefix plus a fixed suffix, so I still need to confirm that `DG.Styles` has an entry for the new prefix. Otherwise the header will match but styling will fail.

There are edge cases. A header is written only when the grouping value changes from the previous row. Records of one kind must therefore arrive together, and the Select carries no sort, so interleaved kinds will repeat headers as before. I am not changing that. Values outside the four kinds still give a blank header. Quotes in the page, customer or com values are still doubled.

Other places that read `DataInDB` with the old names, or that compare against "โต๊ด", probably need the same treatment, so I will search the project for them.

A test should load a customer with bets of all four kinds and confirm several things. The count_subcom query runs and returns rows in id order. Only rows for the given page, customer and com appear. Each kind gets exactly one header, with the "เต็ง" group headed and styled. The numeric columns land in their intended grid columns. A value containing a single quote should also filter correctly.